The page that builds its client-side totals script can crash with a null reference when the sum-column or column-object collections were never populated, for example when a grid has no summable columns. The page should still render, simply emitting empty JavaScript arrays.

Right now the script builder writes "var sumColumnObjects = new Array();" and "var objectArr = new Array();" and then iterates sumColumnObjects.Keys and columnObjects.Keys directly. Those Hashtables are probably only created when something is added to them, in addObjectColumns or similar, so on a page with no summable columns they stay null. Touching .Keys then throws, and the whole page fails over what should just be an empty totals block. I need to confirm how these fields get initialized.

The smallest fix is to fall back to an empty Hashtable right at each loop, so the array declarations are still emitted and nothing follows them. The alternative is to initialize the fields at declaration. That would touch other code that may check them for null, so I prefer the local guard, which changes nothing when the tables exist. Inside the loops, indexing sumColumnObjects[key] and columnObjects[key] stays safe because the loop body only runs when the table is non-null. A test should render the page with both tables null and check that the two empty array declarations appear and no exception is thrown. It should also check that populated tables still produce the same assignments.